The battle test world has two problems. Path 1 runs along y = 0, so its middle waypoint sits at the origin. Agent's path search reads the origin as "no point", so units on that path lose a waypoint and walk the wrong route. The world also registers a large set of tower, warrior and bullet prefabs, across two grades, that the battle tests never use. I want every path waypoint to be a real point, and the fixture to carry only the prefabs the tests need.

The world holds two paths from left to right, three waypoints each. Path 1 is (-400, 0), (0, 0), (400, 0), so its middle waypoint is exactly the origin. Agent's path search treats a zero vector as "no point". Enemies on path 1 therefore probably skip or stop at that waypoint, and the wave and tower tests see the wrong movement. I could change the search to use a proper sentinel, but that touches game code the fixture only hosts. It is simpler to keep the world clear of the origin. I will lift path 1 to y = 8 and note in the comment why no waypoint may sit at the origin. Path 2 at y = -280 is already clear of it.

Lifting the path has an edge case. btnSite1 is meant to cover the middle of path 1 within an archer's range, and btnSite2 to reach no path. I still need to check that an 8-unit shift keeps site 1 in range and site 2 out of it, given the 1.25 scale the battle applies.

For prefabs, the loop registers grades 1 and 2 of the archer, cannon, magic and barrack towers, plus warriors and bomb and magic bullets. The tests build AT_1, upgrade it to AT_2, and try CT_1, and archers fire blt_arrow_1. I will register just those three towers, the hero and the arrow. The rest only add FillBlanks work and chances to fail for reasons unrelated to the battle. The tests should check that enemies on path 1 reach the tower's range and the end of the path. They should also check that build, upgrade and the cannon's price refusal still work with the reduced set.